The run panel hardcodes 5 as the number of tricks needed to fully charge the trick button. That value appears in the fill calculation, in the full-charge check, in the "trick max" cheat path and in the reset after firing. Other UI tuning values are being pulled into one shared place, so this threshold should live there too. That way designers can change it once and every use stays consistent.

Today MusicRunPanel divides MusicPlayerData.Instance.tricks by a literal 5 to set the _btnTrick fill. It compares tricks >= 5 to decide when to play "skill1" and enter the charged state. Update_TrickMax calls MusicPlayerDataAssist.TrickMax(5), and the shooting path recomputes the fill with the same 5 after TrickReset. If these copies drift apart, the button could show full while the check fails, or TrickMax could set a count that never reaches the threshold. The finish and reborn panels are getting the same treatment, pointing their delay, reward and countdown values at UICtlGlobal. So I'll add RunPanelMaxTrickCount there and use it at all four sites.

I'm deliberately leaving the 5 passed to EnvSectionAssist.ShootBullet alone. It is probably a bullet count or spread argument rather than the trick threshold, and tying it to the constant would quietly couple two unrelated tunables. The constant needs to stay an integer so the >= comparison keeps its meaning. The 1.0f multiply already keeps the division in floating point. The comments that mention five tricks and a 0.6 fill describe the current value and stay accurate while it is 5. A test should pin down three things: the fill is tricks divided by the constant, the charged state starts exactly at the constant, and Update_TrickMax leaves the button charged.